On the end-of-level screen, the two buttons do each other's job. "Next level" reloads the level you just finished, and "Retry" moves you to the following level. Players can't replay a level or move on as they expect. Each button should do what its label says.

In FinNiveau, NextLvl reloads the active scene's buildIndex. Its comment says there is no next level, so it restarts the current scene. Retry loads (buildIndex + 1) % nb_scene, even though its comment says it reloads the scene. The two bodies are simply swapped. The fix is to exchange them. NextLvl will load (buildIndex + 1) % nb_scene, so after the last scene it wraps back to the first. Retry will reload the active buildIndex. I'll update the comments to match. I'm keeping the modulo on nb_scene rather than clamping at the last level, so progression loops instead of stalling.

Retry is used in other scenarios too, so the tests that call "Retry" should now pin down that the same level comes back. That means the player's orientation after a retry, and the ammo count not being picked up twice. Those expectations also depend on fixes in ChanginRigidBody and Object_Gatherer that go in alongside this one.